The application starter does not build reliably on every framework the solution targets, and when it launches a process successfully it probably still reports failure to its caller. It should compile cleanly everywhere, resolve the trace listener type without ambiguity, and return a success result whenever the process starts.

When the process is started, the method logs the elapsed time but never assigns `result` on that path. So whatever `result` was initialised to, probably a failure value, is what the caller sees even after `objProcess.Start()` succeeds. I am setting `result = 0` right after the start call, so an exception thrown by `Start` still skips the assignment. I should check what the catch path and the callers treat as failure, so that 0 really means success to them.

The other two issues are build problems. `_sFilesToDelete.Split(","c, StringSplitOptions.RemoveEmptyEntries)` relies on the single-char overload, which probably does not exist on the older framework target. Passing `{","c}` selects the char-array overload, which works on every target and keeps the same result, including dropping empty entries. The field type `Diagnostics.TextWriterTraceListener` depends on how the partial name `Diagnostics` binds, which could go wrong if the project or an import brings in its own `Diagnostics` namespace. Fully qualifying it as `System.Diagnostics` removes that doubt. A test should check that a comma list with empty entries yields only the non-empty names, and that a successful launch returns 0.